The repository enums for transaction status and taxpayer type have been consolidated with new member names. This file still refers to the old ones: the "new" transaction status and the short "Org" taxpayer type. So it no longer builds against the updated repository layer, and the rejected-signature flow cannot ship. The rejection flow needs to work exactly as before. Repeating a rejection must still reuse a pending clarifying-note transaction. A pending obligatory confirmation must still be dropped. Organisations must still get legal-entity participant details. Only the vocabulary should change, so that all exchange flows use the same status and taxpayer names.

CreateDocuments looks in docExchange.RelatedTransactions for a CLARIFYING_NOTE_TO_DOCUMENT transaction in status TransactionStatus.New. If there is none, it adds one in that same status with order 9. It then looks for a pending OBLIGATORY_CONFIRMATION, also matched on New, and removes it from the exchange. GetConnectionInfo picks СвУчастЭДОЮЛ when the company's TaxpayerType equals TaxpayerTypeEnum.Org. Those enum members have been renamed in the shared repository enums. The sibling flows are moving from New and Initialized to Created, and from Company to Organization, so this file has to follow.

The correct mapping is New to Created and Org to Organization. Created is the status the cancellation and note-confirm flows now use for freshly added transactions. I could also have loosened the lookups to match several statuses, or compared on the underlying numeric value. That would quietly change which transactions count as pending, and it would hide the intent. A straight rename keeps the behaviour the comments describe.

The lookup and the AddTransaction call must use the same member. Otherwise the reuse check never matches the transaction it just created, and a repeated rejection adds a second clarifying-note transaction. The same holds for the obligatory-confirmation match, since the other flows now create those as Created. One risk needs a look: whether statuses are persisted as numbers or as names. If Created does not carry the same stored value that New did, existing pending rows stop matching after the upgrade. The code just after creation sets the status to Delivered, which CheckExchangeStatusAction relies on. That part is not affected here, but I should confirm the member still exists in the new enum. I also bring in the EnumExtensions namespace, probably for enum helpers the reworked enums now expect callers to use. I need to check what in this file actually needs it.

Tests should cover three things. First, a second rejection on the same exchange yields exactly one clarifying-note transaction. Second, a pending obligatory confirmation created as Created is removed, and only the first match is removed. Third, GetConnectionInfo returns the legal-entity block for an Organization company and the individual form otherwise. Any remaining references to the old member names elsewhere in the project still need a search.